Two behaviours of the animation editor have no tests. Clicking the editor's save button should write the current animation, including its actions, to an xml file named after the animation in the xml folder. Projects, animations and actions should each keep names unique, keep the first entry on a duplicate, and report a failed add or remove.

The existing tests already cover the save, open, change, save and open round trip of a whole project. They probably do not check the editor's button1 handler, or the rules for duplicate names in the model. I want a test that runs inside a WorkFolder so the output stays isolated. It sets editor.animation to a "jump" animation with one action, fires "button1_Click" through Ui.Click, and checks that xml/jump.xml contains an Action element. Checking for that text is enough to show the action was written without tying the test to the exact layout.

For uniqueness, I probably rely on addPorject, add and remove returning bool; that still needs a look. The spelling of addPorject is odd, but callers use that name, so the test does too. I add "anim" a second time through new string(...) so the check has to compare by value, not by reference. Assert.Same confirms that a rejected duplicate does not replace the first action. I also cover removing a name that was never added, and removing the same frame twice, where only the first remove should succeed. No production code changes with this.